The startup banner's discount countdown for a weapon shows the wrong remaining time for players outside UTC. It can be off by hours in timezones like Tokyo. It should show the true time left until the discount expires, whatever the device's local timezone is.

The weapon banner first checks that `_weapon.DiscountExpireDate` is set and lies after `AppDateTime.UtcNow`. It then computes the remaining time by subtracting `AppDateTime.LocalNow`. The two halves disagree: the expiry is treated as UTC, but the countdown takes local time away from it, so the displayed duration is shifted by the device's UTC offset. An existing comment already flags the mismatch. The fix is to subtract `AppDateTime.UtcNow` so the comparison and the display use the same clock. Converting the expiry date to local time instead would mean guessing its `DateTimeKind`, so I won't do that.

A test should pin this down. It sets a promotion expiring a little over three hours ahead in UTC, forces `TZ` to Asia/Tokyo, clears `TimeZoneInfo`'s cached data, shows the banner, and asserts that `_timeText` reads "3h". The environment must be restored in a finally block so other tests aren't affected.